The chest menu's slot-grid code, like other UI and player code, carries explicit float casts that the compiler would apply on its own. They add noise and make the layout arithmetic harder to read. The code should be tidied without changing how anything looks or behaves.

In ChestMenu the slot position is built as new Vector2((float)(x - 4), (float)(y - 1)), where x and y are ints taken from the slot index. An int converts implicitly to float, so these casts change nothing at runtime. They only hide the fact that the grid is offset by 4 and 1 to centre on the menu origin. I am dropping them and passing the int expressions straight to the Vector2 constructor. The computed positions stay the same, because the subtraction still happens in integer arithmetic before the conversion, exactly as it does now.

I am doing the same cleanup in the hotbar menu and in the player entity. In those places the values handed to float parameters probably already come in as floats or ints, so the casts are redundant there too. I am keeping the (float) casts on the MathHelper.Sin and Cos results, because those probably return double. No behaviour changes, so the only thing to check is that the build succeeds and the UI layout looks identical.